In the teacher (Ucitel) section of the agenda dialog, the credit total field does not show the stored credit value, and whatever the user types into it is not saved. The field should display the record's credit total and save edits back to the record, the same way the neighbouring credit and allowance amount fields already do.

The dialog wires its numeric edits to the current data row through m_frmAgendaDialog.BindNumber, passing the control, m_frmAgendaDialog.m_DataRow, a column name and the "Ucitel" context. editKreditPriplVyska, editSpecialPriplVyska and editSpecialPripl2Vyska are already bound this way. editKreditSumar is never bound, so it has no connection to the row's "p_kredit" column. To fix it I add a BindNumber call for editKreditSumar on "p_kredit" next to the other credit bindings. I go through BindNumber rather than adding a DataBinding directly on the control, so the field gets the same numeric formatting and parsing as its neighbours. I still need to confirm that the underlying row really has a "p_kredit" column, because a wrong name would probably fail when the binding is created.

The teardown path clears DataBindings on every bound edit before the form rebinds or closes. editKreditSumar needs its own DataBindings.Clear() there, or a second binding pass would add a duplicate binding or leave one pointing at an old row. A test should open a teacher record and check that the credit value appears in the field. It should then edit the value, save, and reload to check it persisted. Finally it should switch records several times and check that no binding error occurs.